Two assignment helpers in Module1 have cryptic names, AssignBo and AssignDd, that say nothing about the types they handle: std.EmptyObject and std.DescriptorRef. Anyone reading calls such as the one in DescriptorRef.CopyFrom has to look up the signature. Each helper's name should state its type.

Both helpers take a target and a source pointer of the same type and just return target; the source is never read. Their names, AssignBo and AssignDd, are opaque abbreviations, and nothing in the code explains the letters. I'll rename each after the type it handles: AssignEmptyObject and AssignDescriptorRef. That matches how the wrapper types read. I'm leaving the bodies alone. Whether the ignored source is intended is a separate question, and a rename shouldn't change behavior.

The known caller is std.DescriptorRef.CopyFrom, which forwards to AssignDd and has to switch to the new name in the same change. I still need to search the project for any caller of AssignBo, probably a matching CopyFrom on EmptyObject, so the build stays intact. Nothing is observable beyond compilation, so a test only needs to confirm that CopyFrom still returns without touching the target.